The menu types used across the WinForms controls (IGContextMenu, IGMenuItem, MenuStyle) sit in a namespace, Infragistics.Win.WelviLia, whose name is unclear and says nothing about what it contains. Every control that builds a context menu, including the dock manager, toolbars ribbon, tab list, explorer bar and Misc controls, has to spell out that name. We want these types under a clear namespace, Infragistics.Win.IGControls, that callers must use. Every reference in the product should use it, so the code reads sensibly and still builds, while menus behave exactly as before.

In the dock manager, the internal ContextMenu property creates an IGContextMenu on first access and hooks its Popup event to OnMenuPopup. On every access it refreshes TouchMetricsEnabled and maps the current WindowStyle to a MenuStyle. Office2003, VisualStudio2005, Office2007 and VisualStudio2008 map to the matching values, and anything else falls back to OfficeXP. OnMenuItemClick casts the sender to IGMenuItem with "as" and returns early if the cast gives null. All of these references are fully qualified with Infragistics.Win.WelviLia. The contextMenuManager field in the other part of the class is declared the same way.

The need is only the namespace name. The menu types move to Infragistics.Win.IGControls, and every consumer has to follow, or the build breaks. A using alias that maps the old name onto the new namespace would be a smaller edit. It would also keep the unclear name alive in every file, which defeats the purpose. Adding a using directive and shortening the references is possible too. This file already writes the names out in full, though, so I keep that style and only swap the namespace segment. The explorer bar file already imports the namespace and writes partial names like WelviLia.IGMenuItem. There I change both the using line and those partial names. The Misc control writes WelviLia.IGContextMenu relative to Infragistics.Win, so it becomes IGControls.IGContextMenu.

Nothing about behaviour should change. The style mapping, including the OfficeXP fallback, stays the same. The Popup hookup and the touch-metrics refresh stay the same. The click handler's null check after the cast also stays. One edge case is the cast itself. If I missed that reference, the old name would simply fail to compile rather than fail quietly, so the compiler catches any leftovers. Other places that reference these types, such as the ribbon's TabListContextMenuStyle override, the tab manager's tab list menu and the explorer bar's group menus, need the same update. There are probably more elsewhere, and I still need to search the whole project for any remaining WelviLia text, including comments and designer files.

The main check is that the solution builds with no reference to the old name left. A test should pin down that each WindowStyle still gives the expected MenuStyle, with unlisted styles giving OfficeXP. It should also confirm that a click on a menu item still reaches OnMenuItemClick with a non-null IGMenuItem.